The friend notifications (a friend being added, a friend coming online or going offline) build their system-info arguments from a standalone argument-type enum. That enum is going away in favour of the argument kinds defined on SystemInfoArgs itself. This code needs to move over so it keeps compiling and the messages still show the friend's name.

Today OnAddFriend and FriendOnlineState create a SystemInfoArgs sized by (int)SystemInfoArgsType.STRING. They put the name at index 0 and call ShowSystemInfo; OnAddFriend uses id 9005. The argument-kind enum now lives as SystemInfoArgs.TYPE, where each value is the count of arguments that kind takes, with STRING = 1. So I swap in SystemInfoArgs.TYPE.STRING. The count stays one, the name still goes to slot 0, and the info IDs are unchanged.

The subclasses that override these methods (the ones using ids 9020 and 9013) need the same swap. Elsewhere some callers end up passing a literal 2 where the old type was a two-value kind. For a single string the enum reads better than a bare 1. Any remaining references to SystemInfoArgsType across the project probably still need a look. A useful check is that a friend-added notice still shows the name in its text.